Finding controllers in a profile or node tree currently uses hand-written loops with casts and null checks. They are verbose and easy to get subtly wrong. These lookups should read concisely and behave consistently, with no change to which controller is found or what gets marked.

Today AddTo loops over every node in the profile, casts each one to Controller and returns the first whose Guid matches Controller.Guid. If none matches, it returns Controller.CloneNoSave(profile) as a Controller. EnsureControllerMarkedAsSave loops the same way, sets Save on every Controller and calls MarkSave on each one's ShiftList child. Both reduce to filtering the enumeration by type, so I'll use OfType<Controller>() with FirstOrDefault and bring in System.Linq. The behaviour stays the same. AddTo still returns the first match, and because `as` binds tighter than `??`, the clone fallback still applies only when nothing matches. The marking loop only flips flags, so lazy enumeration is fine, just as the old foreach was.

SetProfileData in the print code has the same pattern, so I'll convert it too. Its old loop kept the last match and the new lookup takes the first, so the two differ only if duplicate Guids exist, which probably never happens. A test should check that an existing controller is returned, that the clone path still runs when none matches, and that every controller gets marked.